The moves counter in the level UI never updates. Clicking nodes increments the game's step count, but the "Moves Counter" text does not reflect it. Players should see the current number of moves after each click, for example "1" after the first click and "2" after the second.

Today LevelMenuManager.DisplayMovesCount has an empty body. The step counter on the game manager advances correctly, and the existing test confirms that Gm.StepCounter is 1 after "click 1". The display method is probably already called on each move, but since it does nothing, the label keeps its initial text. The simplest fix is to fill in that method so it writes _gm.StepCounter.ToString() into _movesCounterText. That reuses the hook that already exists rather than having the game manager push text into the UI directly. I still need to confirm that _movesCounterText is assigned to the "Moves Counter" object and that the method is called after the counter increments, not before.

The test should pin down that the label reads "1" right after the first click. It should also check a second click after the wait, which makes sure the text keeps updating instead of being set only once. For that, the test needs UnityEngine.UI for the Text component.